Several tower and UFO behaviours in the farm level look wrong or are at least unchecked. A flak tower should take exactly 1 of a UFO's 3 health per shot. A protester drone it shoots down should hand its health bar back to the pool once it has crashed. A security guard upgraded to level two should sell for that level's value, shown as "+$35". A UFO whose cow dies should claim the cow it moves on to. Players notice wrong damage, stray health bars, bad refunds and UFOs that lose their cow, so each of these needs to hold and be covered by a test.

These behaviours cross several systems: projectile hits, the pooled health overlays, tower sell values and the UFO's link to its cow. I suspect each can fail on its own. A flak burst may register more than one hit on a UFO per shot. A drone destroyed in the air may keep its healthOverlay parented to itself instead of PoolManager.p. The sell price may still come from the level the guard was built at. The UFO may set myCow without the new cow's targetedBy pointing back at it. The game code for each still needs a look, and a fix belongs wherever the behaviour turns out wrong. What I can do here is pin the expected outcomes in TowerTests.

For the flak test, I start with the MadScientist hero, build corn and flak, start the wave, then step frames of 0.02 until the UFO's health leaves 3, up to 200 steps, and assert it is exactly 2. That catches a double hit without relying on exact timing. I then step up to 600 frames until the drone is destroyed and assert its overlay is inactive and parented under the pool. The guard test builds corn, places security on the same pad, upgrades it, starts the wave and taps the pad, expecting "SellText: +$35\n" in the output.

For the UFO test, I wait for a UFO to take its cow, spawn a second cow, and kill the first with 500 regular damage. After 0.1 seconds I assert both sides of the link together: ufo.myCow is the new cow and its targetedBy is the UFO. A one-sided link is exactly the edge case I want to catch, so checking only one side would not do. The boss and camera tests going in alongside follow the same pattern of driving Level and asserting end state.